The page-editing dialog for documents is fragile. If the "delete pages" range box holds text that cannot be parsed, the error escapes the click handler and the dialog is left in a bad state. It should report the problem and stay usable. Adding pages also has trouble. The "from page" box is read and the failure message is shown from the background worker, not from the UI thread. TIFF page counting leaves the file handle open, which locks the file. Files with a ".jpeg" extension are not counted like ".jpg". Page editing should behave reliably for all of these cases.

ExcluirPdfPaginaClick currently disables IncluirPdfPanel, ExcluirPdfPanel and OkButton and wires the cancel handler. Only after that, in the argument to RunWorkerAsync, does it call ObterIntervalos on the range text. If that throws, the exception comes out of the click handler with the panels already disabled, and nothing re-enables them. My fix is to parse first, inside TentarAcao, and return early if it fails. TentarAcao probably already shows the error to the user, and the new summary comment relies on that. The parsed list then goes to the worker. I want to check whether TentarAcao returns false on failure, as the early return assumes.

The include path runs in the BackgroundWorker. It reads IncluirPdfPartirPaginaTextBox.Text directly, and when TentarTransacao(Salvar) fails it calls MessageBox.Show with ParentForm as owner. Both touch controls from the worker thread. I am marshalling both through Invoke instead of parsing the start page up front, because the parse sits in the middle of that method. The "0" prefix trick for an empty box stays as is. Invoke blocks until the UI thread runs the delegate, so the read value is fresh. I need to be sure the UI thread never waits on the worker synchronously, or Invoke would deadlock.

For page counting, the ".tif" case opens a RandomAccessFileOrArray and never closes it, so the file stays locked. That matters if the user then moves or deletes it. I wrap GetNumberOfPages in try/finally and close rao either way. I am also adding ".jpeg" to the single-image cases next to ".jpg". I should check whether other places that branch on extension, such as the conversion step, also handle ".jpeg". Otherwise the count and the output would disagree.

Tests should cover several cases. An invalid exclude range must leave the panels and OkButton enabled and must not start the worker. A valid range must pass the same list to the worker. A TIFF should be deletable or movable after it is counted. A ".jpeg" file should count as one page. The include flow should run from the worker without cross-thread exceptions, including when saving fails.